The weekly report factory still selects its data through the old PC-specific database types (PCAccount, PCPlan, PCKeyword, PCQueryword). It also expects the top-ten keyword list in a view-model shape. The report databases are now keyed by the newer report types, the ones the database-update code uses for account, plan, keyword and search-term reports. The account data, the plan and keyword top-ten lists, and the search-term top-twenty list need to come from those databases again. Otherwise these report sections will not line up with how the data is stored.

In the report factory, every section sets key.DBType before it reads. For account data it uses EDBType.PCAccount. For the plan top ten, the keyword top ten and the search-term top twenty it uses PCPlan, PCKeyword and PCQueryword, calling BPlan.GetTop10CostPlan, BKeyword.GetKeywordTop10Cost and BQueryword.GetTop20. The update code builds one DBKey per report database for each account, and it now uses Model.CommEnum.EDBType values such as AccountRpt, PlanRpt, KeywordRpt and QuerywordRpt. The factory keeps the PC names, so its keys no longer match how the databases are identified. I am switching each assignment to the matching Rpt value rather than mapping the old names. A translation layer would keep two naming schemes alive for no gain.

The keyword top ten changes type along with the key. The new BKeyword.GetKeywordTop10Cost in Report.Bll.KeywordReport returns List<MKeyword>. It sums cost, impressions and clicks per KeywordID and takes the top aTop, with 10 passed here. keywordList therefore becomes List<MKeyword>. reportData.List_KeywordRpt has to accept MKeyword, and whatever renders it must read MKeyword fields, not KeywordTopViewModel ones. I still need to check both. The plan and search-term helpers already return MPlan and MSumQueryword, so those calls keep their shape. The null checks stay as they are, since each helper returns null when the read fails, and the existing error log lines handle that.

A test should pin down several things. The factory must query the Rpt database types. The keyword list must hold at most ten entries, ordered by descending summed cost. Plans are capped at ten by cost, and search terms at twenty by clicks. A failed read should leave the list empty and log the error.